Flinging the news pages in the menu only works in one direction. A fling to the right, back toward earlier news, snaps to a later page instead of the previous one. The page should settle on the one the fling is heading toward, so readers can swipe both ways and the page icons highlight the page actually showing.

When the drag is released, the snapping code picks a target point and shifts it by GetMomentumDist of view.currentMomentum.magnitude before finding the nearest page. The magnitude is always positive, so the direction of the fling is lost. Every fling pushes the target the same way, which is why flinging right still moves forward. The magnitude also mixes both axes, whatever the grid's type. I will pass the signed component along the panel's axis instead: currentMomentum.x for Grid.Type.Horizontal, otherwise y. I will subtract the result from the point rather than add it, because a leftward (negative x) fling moves the content toward the next page. This depends on GetMomentumDist keeping the sign of its input, which I still need to confirm.

The test should use three news items and a distinct SelectedColor on dragPanel. The first icon should start selected. A release after a -88 momentum should select icon 1, and a following +88 should select icon 0 again. That checks both directions with one fling of about one page each way.